The data-warehouse code that builds object, TBL and relationship tables is cluttered with explicit casts of each row's `Items` to `object[]` wherever it reads the ID in column 0, such as the first and last IDs of a table or the lower bound of the next chunk. These casts add nothing and make already dense ID-range and paging logic harder to read. The ID reads should be written plainly, and the way IDs are read, parsed, ranged and paged should stay exactly the same.

Every place that reads an ID from a row currently wraps `row.Items` in an `(object[])` cast before indexing or calling `First()`. Object rows then cast column 0 to string and parse it with `long.Parse`. Relationship rows cast column 0 straight to `long`. The first and last rows of a table set the ID range passed to `GetObjAttributes` and `GetTblAttributes`. Those same reads also drive paging in the sibling setup code, where the last row's ID, and for FileVersion also its Version in column 1, become the lower bound of the next call. Since `Items` can already be indexed and enumerated directly, the extra cast is probably an identity conversion and only adds noise.

I'll drop the array cast at each ID read and keep the element casts to `string` or `long`, because those casts carry the real contract: string IDs for objects, boxed longs for relationships. I'm leaving the `((object[])row.Items).CopyTo(items, 0)` in the relationship path alone for now. `CopyTo` with an index is an array method, and I want to confirm what `Items` is declared as before touching it. The same goes for any matching copy in the object path. In the setup code, `foreach (AttrColumn column in ...)` already types the loop variable, so the `(AttrColumn)column` cast there is also redundant and goes in the same tidy-up.

Nothing here should change behaviour. An empty table still throws at `First()`, a duplicate ID still throws in `objIds.Add` or `relIds.Add`, and a wrongly typed column 0 still fails on the element cast. Existing tests should pin exactly that. They should check that string object IDs parse and set the first and last range, that relationship IDs are read as longs, and that chunked paging resumes after the last row's ID, plus its Version for FileVersion.